When JavaCompiler is set to delegate (DELEGATE with DELEGATEMETHOD, DELEGATEPROP or DELEGATEFIELD), the settings only take effect for the C#-style TypeBuilder. With the default Java builder, registered builders still never receive the fields or methods of Java output. Delegation should work for Java generation too.

Today ConfigBuilder passes the DELEGATEMETHOD, DELEGATEPROP and DELEGATEFIELD flags only when TBUILDER is a beldato.dingo.builder.TypeBuilder, casting to it and calling SetDelegateMethod, SetDelegateProperty and SetDelegateField. When the compiler runs with its default Java builder, that branch does not match. The flags are dropped without notice, so a registered builder such as the test StampBuilder never gets to write stampedField or stampedMethod, and the generated Java keeps its own members like USState state.

I add an else-if for DELEGATE with a JavaBuilder that makes the same three setter calls. JavaBuilder probably has to gain those setters or inherit them; that still needs checking. I keep two parallel branches instead of one shared interface because a cast to one common type may not exist yet. The configuration does not change for the case where DELEGATE is false. A test should check that with DELEGATE, DELEGATEFIELD and DELEGATEMETHOD set on a default JavaCompiler, USAddress.java contains the stamped field and method, has no state field, and still compiles with javac.